In the script-driven version control plug-in, checking whether a server path exists gives wrong answers. The scripts list a folder's files and its subfolders separately, so the existing lookup can miss one kind of entry. Path existence should be reported correctly for both files and folders. When a listing script fails, the answer should be that the path does not exist.

Right now PathExists hands off to Provider.PathExistsImplementationByEnumerateServerPaths, which probably asks EnumerateServerPaths for the parent's entries and looks for the path there. In this plug-in, EnumerateServerPaths takes one kind at a time, so that generic lookup most likely sees only files or only folders. A folder, or a file depending on the kind requested, can then be missed. Any script failure also propagates instead of giving a plain answer.

I'll take the parent path from FileSystem.GetParentPath and run the two configuration scripts directly: ListFiles non-recursively and ListDirectories. I'll return true as soon as an entry equals serverPath exactly. Any exception means no, and so does finishing both lists without a match. Calling the scripts directly avoids two passes through the generic helper. The comparison is an ordinal string match, so case or trailing-slash differences will not match, and the root's parent still needs a look. A test should create a file and a folder and confirm both exist, confirm a missing path does not, and confirm a failing script yields false.